The wizard method pages clutter their code with redundant casts: `GetItem` results cast with `as DataItem`, write and read callbacks wrapped in explicit `(DeviceWriteCallback)` or `(DeviceReadCallback)` conversions, and controls cast `as IControl` onto their own type. This noise makes the async flows harder to read and review. The code should be cleaned up while every page keeps exactly the same behavior.

In this page's OK handler, `Controller.GetItem("DIS_EVENT_ACTION")` and `GetItem("DIS_EVENT_PV")` are followed by `as DataItem`. The lambda passed to `WriteHotItemsAsync(Priorities.Low, ...)` is wrapped in `(DeviceWriteCallback)(...)`. Both conversions appear to be redundant. Because the other pages are being cleaned up the same way, `GetItem` probably already returns `DataItem` and `WriteHotItemsAsync` already takes a `DeviceWriteCallback`. The compiler then infers the delegate type from the lambda, as long as no overload makes it ambiguous. I still need to check the `GetItem` and `WriteHotItemsAsync` signatures to confirm both points.

I'm dropping the casts rather than introducing helpers, because the goal is purely cosmetic. The callback body, including its null checks on `Controller` and `Wizard` and its `callback.Invoke()` paths, stays untouched. The only edit at the end of the callback is removing the extra closing parenthesis that belonged to the cast. The same treatment applies to the sibling pages: `ReadAsync` with `DeviceReadCallback`, `WriteAsync`, and the self-casts `currentControl as IControl` in `HideOrShowControl`. No new tests are needed beyond confirming that the build succeeds without overload errors and that existing wizard flows still navigate the same way.